The grouping of property values by object is written out twice: once for item iterations and once for file versions, with the same loop each time. Both places should share one grouping so the two stay consistent and future callers can reuse it.

Today GetPropertyItemsDictionary for item iterations builds a dictionary keyed by the distinct iteration ids, each with an empty list. It then appends every WebPropertyItem returned by GetPropertyItems to the list under its ObjectId. The file-version overload does exactly the same with version ids. The logic is duplicated, so a fix to one copy could easily miss the other.

I am putting the grouping on WebPropertyItem as a static helper that takes the object ids and the items. Both overloads then delegate to it, and their signatures and results do not change. I considered an extension or a private helper in each class, but the item type is the natural home because it owns ObjectId. The behaviour must be kept exactly. Duplicate ids collapse to one key. Every id given gets an entry, empty if it has no values. An item whose ObjectId is not among the ids still throws on the dictionary lookup. A test should pin down the empty-list entries, duplicate ids and the grouping of several items per object.